The journal-entry lookup for a document line returns duplicated rows whenever the entry comes from a goods issue (TransType 60) or goods receipt (TransType 59). If that issue or receipt document has several lines tagged with the same U_belnrid and U_belposid, every journal line of the entry shows up once per matching document line. Amounts are then multiplied and totals shown to users are wrong. The lookup should return each journal line exactly once per document and reference pair, while still exposing a U_posid value for that document line.

The query is a UNION ALL of three branches. The first reads JDT1 and OJDT directly by the U_belnrid and U_belposid stored on the journal header and leaves out TransTypes 59 and 60. The second reaches issues through OIGE and IGE1. The third reaches receipts through OIGN and IGN1. In those last two branches, JDT1 is joined to the document header and then to the row table on DocEntry alone. Every row of the document whose U_belnrid and U_belposid match the parameters then yields its own copy of each journal line. A goods issue with two lines for the same reference position therefore doubles the whole entry.

The fix is to collapse the row table to one row per DocEntry, U_belnrid and U_belposid before joining. I can do this with a derived table that groups on those three columns and keeps the alias IGE1 (or IGN1). That way the WHERE clause and the issue and receipt select lists, which probably use IGE1 and IGN1 columns such as U_posid, do not need to change. U_posid differs between the rows being merged, so I need a deterministic pick, and MIN keeps the lowest position. Using DISTINCT on the outer select is not an option because two genuine journal lines can have identical column values. Using EXISTS instead of the join would drop U_posid, which the select lists seem to rely on.

I need to check that the issue and receipt select expressions reference no other IGE1 or IGN1 columns, because the derived table only exposes DocEntry, U_belnrid, U_belposid and U_posid. If they do, I must add those columns to the subquery, either as grouping columns or aggregated. The placeholder numbering and the parameter list stay as they are, and so does the column order that must match directCols.

A test should build a goods issue and a goods receipt, each with two lines sharing the same U_belnrid and U_belposid. It should confirm that each JDT1 line is returned once, that U_posid equals the smaller of the two positions, and that the directly tagged branch is unaffected.